The schedule control's layout serialization is hard to read and maintain because the backing fields it writes are referred to by short, meaningless names such as jc, ix, iu, kl, pr and ps. It is very hard to tell which style or setting each line saves. The partial class files also refer to the same state under different names. I want these fields to have descriptive names that match the properties they back, and used the same way in every file. Saved layouts must stay exactly as they are: same keys, same values, same conditions for writing them.

Right now SerializeControlLayout writes each appearance style through layoutWriter.AddValue, and it pulls the values from fields whose names say nothing. The "AllDayAreaBackgroundStyle" key reads this.jc. "HeadersFormatStyle" reads this.jb. "WeekDaysBackgroundStyle" reads this.iu. The alpha modes, draw mode, clock style, blend transparency and appearance read kl, km, kn, kr, pr, ip and ps. The read-only property at the end of the preceding region returns this.ng. To check that a key is paired with the right field, you have to trace each name back to where it is declared. That is error-prone and makes any later edit risky.

The problem goes beyond this one file. The sibling writer uses yet another set of names, such as aff, afa, aez, afi, alf, aeu and ahe, under keys taken from bcu. The reader passes jc, ix, iw and so on into an unclear helper named a. Because the partial class files use different names, nothing shows at a glance that a style written in one place is read back from the same field. So I want one descriptive name per field, used in every file: allDayAreaBackgroundStyle, alternatingHourBackgroundStyle, headersFormatStyle, selectedFormatStyle, workingHourBackgroundStyle, clockStyle, appearance, fields and the rest. The load helper becomes an explicit internal XmlLayoutLoadObject. It deserializes into the given object only when the key is present, and leaves the object as it is otherwise.

I am making this a pure rename rather than restructuring serialization, for example by driving it from a table of key and field pairs. The ShouldSerialize checks and the explicit default comparisons carry meaning I don't want to disturb. BorderStyle is written only when it is not SunkenLight3D. ClockStyle is written only when it is not Enhanced. Appearance is written only when it is not Light3D. AlphaBlendTransparency is written only when it is not 0f. The boolean settings are written only when they are false. Keeping the code's shape means every condition and default stays exactly as it is, and only the identifiers change. Some fields keep their current names for now, such as pf, kv, kz, ko, ln, lm and qw. I leave those to a later pass rather than widening this one.

Some new names need care, because the field name and the serialized key don't always match. The field I'm calling backColorAlphaMode is written under "ThemedImageAlphaMode". The one I'm calling foreColorAlphaMode is written under "WatermarkImageAlphaMode". defaultBlend is written under "AlphaBlendTransparency". The key strings must not change, or existing saved layouts would stop loading. Only the C# identifiers move. I also have to confirm that the sibling writer's replacements point at the right targets. Its alf becomes pf, aeu becomes iq, ahe becomes lb, ahp becomes lm, ahq becomes ln and agy becomes kv. Those should be the same fields this file and the reader already use for those keys.

Everything else that touches these fields has to be renamed together: the declarations, the ShouldSerialize and Reset methods, the property getters and setters, the paint code, and both reader paths. Any place I miss is a compile error, which is the main safety net here. I still need to check for reflection, or for string references to the old field names, that the compiler would not catch.

A test should save a layout from a control with non-default values for every style, alpha mode, draw mode, clock style and appearance. It should check that the keys and values are identical to what the control produced before this change. It should then read that layout into a fresh control and confirm the values round-trip. It should also check that the default values, including BorderStyle SunkenLight3D, ClockStyle Enhanced, Appearance Light3D and true booleans, are still left out of the output. Finally, reading a layout that lacks a style key should leave that style object unchanged.